Several test classes build the same scene scaffolding by hand: a ground collider under the player, and a game UI canvas holding the button prompt prefab that a ButtonPromptArea shows. The copies have drifted, with floors of different sizes, and some suites reach into the enemy tests just to get a floor. I want one shared setup that every test suite uses the same way.

Right now MenuTests.PromptArea builds its own floor (a BoxCollider scaled 100 by 1 by 100 at y −0.5). It also builds a Canvas whose UI_Canvas has gameUiRoot set to itself, and a ButtonPrompt prefab under Boot.prefabs. That prefab has a Contents child holding the TextMeshProUGUI text, a RectTransform as bgTrans and linear tween curves. InventoryTests.promptArea repeats this word for word. The floor alone is copied into TrapTests, CameraTests, AudioTests and KeyLockTests. EnemyTests exposes an internal static Floor that BossTests and SpawnerTests call, which ties those suites to the enemy tests for no good reason.

All of these classes derive from GameTest, so I'll put protected static Floor and ButtonPromptPrefab helpers there. They have to be static because PromptArea is static. I'll drop the EnemyTests copy rather than build on it. The floor sizes differ: some copies use 100 and some use 200. I'll settle on 200, which only widens the ground under MenuTests, InventoryTests, TrapTests and KeyLockTests. That is probably harmless, but any test that relies on reaching the edge of the old floor needs a look. MenuTests still needs its TMPro import for the placeName out parameter. The existing prompt and menu tests should keep passing unchanged, which is what pins down that the shared setup matches the old one.